In the stairs trigger handler, the local array holding the stairs mesh object is named as if it held an enemy ("wrog"). That misleads anyone reading the code. The name should say what the array holds, with behaviour left exactly as it is.

When a collider tagged "Player" enters the trigger, OnTriggerEnter builds a one-element array containing meshF.gameObject. It passes that array to Kontroler.kontroler.UkryjWszystko, probably as the set of objects to leave visible while everything else is hidden. It then clears the widoczne list, adds the stairs mesh, and goes on to show the objects in pokaz. The array is called wrog ("enemy"), which has nothing to do with stairs. The name is probably left over from copied code, and it makes the hiding call harder to follow. Renaming it to schody matches the class name and the comment about the stairs mesh.

This is a pure local rename. The variable lives only inside this method, so nothing else references it, and the call, the list handling and the loop keep their behaviour. The same cleanup of vague local names (trans, temp) is happening in Punkt and Kontroler. No test is needed beyond checking that the project still compiles and that entering the stairs trigger still hides and shows the same objects.